The critical-notice screen service still uses the old SDK wrapper for recovery, next-day charge reservation and card-list retrieval. None of those calls says which IC card it applies to. The other screens are moving to the MiT SDK client and need a card identifier for each request. Recovery and charge reservation should go to the card the notice is about, or to the currently selected card when the notice names no card. Card-list retrieval should request the cards found on the device. The aim is to act on the right card when a user holds several.

Today each of the five methods in Cscl060100Service calls a method on SdkService and then passes the result to AfterApiRequestProcess along with the module name. The parameterless RecoverICCardAsync and ApplyNextDayRechargingAsync send no card information at all. Their overloads that take a Cscl060100Entity.CriticalNoticeInfo pass only selectedItem.ContentsInfo. GetCardListAsync sends nothing. None of these says which card is meant, so with several cards on a device the request is ambiguous. The rest of the codebase is also moving to BusinessManager.CallAsyncSdkApi with BusinessManager.MitSdkApiClient and typed parameter objects. Cscl012300Service and the Cscl04 service already build CardListRequestParameters that way, so this service is out of step.

I'll route every call through CallAsyncSdkApi. RecoverICCardParameters and ApplyNextDayRechargingParameters will carry a CardList with a MitCardIdentifier. AfterApiRequestProcess won't be called any more. The shared wrapper probably does the common post-call and error handling, but I still need to confirm it covers what AfterApiRequestProcess did for these APIs. I won't copy that handling here as well. The result locals stay so the code reads the same as before, even though nothing reads them now.

The parameterless overloads act on the selected card. I'll read its identifier from the user session, at UserInfo.SelectedIcCardInfo.CardInfo.MitCardIdentifier, which the Cscl04 service also uses. The notice overloads need the card the notice concerns. The business session's BizSessionInfo holds CriticalNoticeInfoList. I'll match on MessageID equal to selectedItem.NotificationId and take that entry's MitCardIdentifier. When the list is null, its inner collection is null, or no entry matches, I'll fall back to the selected card instead of sending an empty identifier. I'll put both lookups in small private helpers so the four call sites don't repeat the session path.

For GetCardListAsync I'll build the same request Cscl012300Service builds. That means business type AS_REGISTERED_USER, Target set to ALL, IsChipInfoResponse set to true, and a card list taken from AppInfo.DeviceCardList in the app session. That list is filled after ReadDeviceICCardIdentifiersAsync runs. If it hasn't been filled, the null-conditional gives a null CardList. Cscl020100Service guards against this with an empty array, so I still need to check what the SDK does with a null card list here.

The file will use FirstOrDefault and Select, so LINQ has to be available. It probably comes in through implicit usings, but I need to check. The imports also need tidying. I'll add LANDENIA.Common.Session for the store interfaces and drop the Attribute, Localized, Exception, RealmMap, old Session, Xamarin and BusinessDbX namespaces, since nothing uses them any more. Callers of these methods keep the same signatures, so the view models shouldn't need changes. It's still worth checking that nothing relied on AfterApiRequestProcess setting state.

Tests should cover four points. First, the parameterless recover and charge calls send the selected card's identifier. Second, the notice overloads send the identifier of the matching CriticalNoticeInfo entry. Third, they fall back to the selected card when the list is missing or no MessageID matches. Fourth, GetCardListAsync sends the device card identifiers with the ALL target and chip info requested.